The listing code in this page is harder to read than it should be. The extra filter for the trans value sits in a variable called `where2`, which says nothing about what it holds. The row loop also builds a link path and a table-name copy that nothing uses, while the link actually written out is built separately. I'd like this tidied so the intent is clear. The query and the rendered list must not change.

Right now the method builds a base `where` from the user id and `m_CityId`. When `AId` is not 2 and `m_Trans` is positive, it appends " AND trans=…" onto `where2`, which starts as null. That string is only joined onto `where` when no search word is given. The name `where2` reads like a second copy of the same filter, not the optional trans condition, so I'm renaming it `transWhere`. Its starting value stays null, so both the `+=` and the later `where + transWhere` behave exactly as they do now. A null concatenates as empty, so when no trans filter applies the WHERE clause is just `where`.

In the row loop, `tableName` copies `m_TableName`, and `url` is set to "/" + tableName + "/" + id + ".htm" on every row. Neither is ever read. The `<dt>` anchor builds its own href from `CityURL`, `m_TableName` and `id`. I'm dropping both variables and leaving `alt` declared alone. I'm not switching the anchor to use `url`, because the stored value lacks the `CityURL` prefix and would change the links. I still need to search the rest of the method for any later read of `url` or `tableName` before deleting them. A check should confirm that the SQL WHERE string and the emitted HTML stay identical for each case: with a word, without a word, with a positive trans and with `AId` equal to 2.